SAT status replies contain accented text such as "SAT em operação". They come out correctly on Windows but come out garbled when the program runs under Mono. Mono already reads the pointer as UTF-8, and UTF8_Decode then re-encodes that text and breaks it. The function should return correct accented text on both runtimes. Text that is already correct should come back unchanged.

Today UTF8_Decode takes the string that PtrToStringAnsi produced, turns it back into bytes with Encoding.Default and reads those bytes as UTF-8. On Windows this works because each UTF-8 byte became one ANSI character. Under Mono, PtrToStringAnsi has probably already decoded the UTF-8, so the string is correct. Re-encoding it through Encoding.Default and decoding again mangles the accents or replaces them. I could branch on the runtime, but it is more robust to detect the problem from the data. I will rebuild the bytes with a strict single-byte encoding that uses exception fallback, then decode them with a strict UTF8Encoding. If either step throws, the text was not mojibake and I return it as is.

There is a subtlety in choosing the page. Windows-1252 maps some bytes in 0x80–0x9F to characters above U+00FF, so I use 1252 when any character is above 255 and Latin-1 (28591) otherwise. Latin-1 round-trips every byte. Correct text such as "operação" forms invalid UTF-8 when taken as Latin-1 bytes, so it falls through to the catch. ASCII text is unchanged. A test should check a real PtrToStringAnsi read of UTF-8 bytes and also the simulated Windows reading through GetEncoding(1252).